When a run ends, the results screen saves the run's coins, a new best distance and any challenge reward only to the local save. A player signed in to an online account loses that progress online. The results should also be saved to the online account whenever the player is signed in.

At the end of the results handling, ResultWindow adds the coins to the profile, updates the best distance and pays a finished challenge. It then calls SaveGameManager.Instance.SaveAllData(), which writes only the local save. With sign-in now arriving, PhotonManager is created among the managers at startup and exposes IsPhotonUser and OnSave. So the results step can push the same data online right after the local save. I keep the local save first and unconditional, so offline players behave exactly as before. Only when IsPhotonUser is true do I call PhotonManager.Instance.OnSave().

I also update the class summary to say the data is saved online too when signed in. What OnSave does on a failed request still needs a look. A test should finish a run while signed in against the test server and check that the server received the profile's updated coins and best distance. It should also check that a guest run makes no online call.